The MagShift shared controller still builds its outgoing HID reports from the old report-id and report-type names. Those names no longer match how the protocol is now described: the report id for commands going from host to device, and the report type for a command list. The code and its comments should use the current protocol naming in every writer. The bytes each report carries must stay exactly what the MagShift firmware expects, so shifting keeps working. The file should also drop a using directive it no longer needs, as part of the wider cleanup.

Every command writer in this controller starts its report the same way. It moves the writer to HidReportIdOffset, writes EReportId.HID_OUTPUT, then EReportType.SINGLE_COMMAND, then a payload count. The single-value sender writes PayloadSizeOfOne, a command id and a big-endian value. Two other senders write PayloadSizeOfEight. The input-settings writer is separate: it uses a plain BinaryWriter at position 0, writes HID_OUTPUT, and then MAGSHIFT_INPUT_SETTINGS as the type. The summary comment on the single sender spells out the layout using those old names.

The problem is one of naming. The enums now describe the host-to-device command report and the command-list report type under the names CommandListHostToDevice and COMMAND_LIST. HID_OUTPUT and SINGLE_COMMAND are the old vocabulary, and they are probably being retired in the same cleanup that removes dead usings and renames the SendCommand argument from value to messageValue in the pedal code. I am replacing the names at every use site in this file rather than keeping aliases in the enums. Aliases would leave two names for the same byte and let the old wording come back. Only the report id changes in the input-settings writer; MAGSHIFT_INPUT_SETTINGS stays as the report type. I will also rewrite the layout comment so its first two bytes read CommandListHostToDevice and COMMAND_LIST, which keeps it in line with the code. The rest of that comment stays as it is: the count of 1, the command id, and the big-endian example where 0x0102 goes out as 01 02. So does the note that failures are logged, not thrown.

The real risk is on the wire. The firmware cares about byte values, not names. Before I trust the rename, I need to check that CommandListHostToDevice has the numeric value HID_OUTPUT had, and that COMMAND_LIST has the value of SINGLE_COMMAND. If they differ, this is a protocol change and not a rename, and every MagShift command would be rejected. Count bytes, command ids, the big-endian ordering and the offsets are untouched.

Separately, I want to drop the using for LibEvremex.Base. Probably nothing from that namespace is referenced here any more. The build will tell me if that is wrong. I should also search the project for other places still writing HID_OUTPUT or SINGLE_COMMAND, such as the MagShift Mini path, so that no caller is left on the old names.

A test should capture the buffer from the single-value sender and assert the exact bytes. The report id and type bytes must equal the values the device expects, followed by a count of 1, the command id, and the value in big-endian order. The same checks apply to the two eight-payload senders and to the input-settings report, whose second byte must still be MAGSHIFT_INPUT_SETTINGS. Pinning literal byte values, rather than comparing against enum members, is what would catch a renumbered enum.